Two public helpers have misspelled names: PreviewerModel.IntializeFromRequest, which is missing an "i", and WindowUtilities.FindAnchestor, which should read "Ancestor". The typos spread to every caller, make the methods hard to find by search or autocomplete, and look sloppy in the API. They should be renamed to the correct spellings, with nothing else about their behavior changing.

PreviewerModel.IntializeFromRequest builds the display model from a request. Its edit rights depend on whether the request is a result and on the active request. WindowUtilities.FindAnchestor returns the nearest ancestor of a given type in the visual tree, or null. Both work fine. The only problem is spelling, and since they are public static methods, the wrong name shows up at every call site. I considered adding correctly spelled wrappers and marking the old names obsolete. That only makes sense if something outside the solution depends on them, and these look like internal app helpers, so I'll rename them outright. I'll check that assumption with a solution-wide search before committing.

The rename has to touch the declarations and every caller. For FindAncestor, the callers are the PreviewerWebViewHandler read-only check, the user content model setup in the Windows namespace, and Previewer_Loaded in the previewer control. For InitializeFromRequest, they are PreviewerWebViewHandler's render path and the three calls in the tests. I'll also grep XAML, comments and strings for either misspelling, because the compiler won't catch a name used through reflection or in text. No behavior changes, so the existing previewer tests stay as they are apart from calling the new name. If they compile and still pass, the rename is complete.